The background agent for the cafe app starts two service calls, one for balance and one for history, on a client. After both finish, the card is saved and the agent completes, but the client is never closed. Its connection should be released before the agent ends.

Right now two completion handlers each flip `otherMethodReturned` with `Interlocked.Exchange`. Only the handler that finishes second finds the flag already set. That handler waits on `MyMealCard.SaveAsync()` and then calls `NotifyComplete`. Nothing ever closes `client`, so the proxy stays open when the agent is torn down. Closing it inside each handler would not work, because the first handler to return would shut the client while the other call is still in flight. The second-to-finish branch is already the single point where both calls are known to be done.

So in both handlers I add `client.CloseAsync()` inside that branch, after the save and before `NotifyComplete`. I don't wait for the close, so it may still be in progress when `NotifyComplete` runs. That seems acceptable for releasing the connection, but it is probably worth checking. I still need to confirm that `client` is a field both handlers can reach. A test should check that the close happens exactly once, only after both responses have arrived, whichever call finishes first.